When a message header is serialized to XML, a missing Identificatie makes serialization fail instead of producing an empty element. ZenderIP and OntvangerEntiteit values that contain characters like &, < or > come out unescaped and break the XML. Serialization should produce well-formed output in both cases.

In the root-path branch, where Path compares equal to "", the serializer appends "<Identificatie>" plus _Identificatie.XMLInnerText("") with no null check, so a header without an Identificatie throws a null reference error. ZenderIP and OntvangerEntiteit are null-checked, but their text is concatenated raw, and the existing comment even says the values go in without XML escaping. Any ampersand or angle bracket in those strings yields malformed XML that the receiving side cannot parse.

I'll follow the pattern the string fields already use and guard _Identificatie with a null check. When it is missing, I emit a self-closing "<Identificatie />" followed by "\r\n", since the surrounding comment says every tag must always be present. For the two strings I'll pass the value through System.Security.SecurityElement.Escape, which is built in and escapes &, <, >, quotes and apostrophes. I'll update the comment to match. Their null branches stay as they are.

Other string fields and non-root paths probably need the same review. Tests should cover a null Identificatie producing the empty element, and a ZenderIP containing "&<>" round-tripping through an XML parser.